The loop that copies a taxpayer's W-4 data from one year to another declares its loop variable without a type. Under stricter compiler option settings it is late-bound or does not compile. It should compile cleanly and be strongly typed, so the control builds and can be hosted and tested reliably.

In the branch where YearSelected is not "CurrentYear", the code walks taxPayerYear.Descendants with "For Each year In" and no type. Inside the loop it calls year.Name.ToString several times. That is how it skips the filing-status elements, total allowances, additional amount and YearSelected, and copies everything else. Descendants yields XElement. But whether year picks up that type depends on Option Infer. If inference is off, year is probably an implicit Object with late-bound member calls, or the line fails to compile. The fix is to declare the loop variable As XElement. That pins the type no matter what the project or file options are.

I prefer this to relaxing Option Strict or Option Infer for the file, and to declaring year separately before the loop. It is the smallest fix and it keeps the binding checked at compile time. Behaviour should not change, because every item already is an XElement. Other untyped For Each loops in the control probably deserve a look too. A test should drive this year-copy path and check two things: the excluded elements keep their per-year values, and every other element is copied.